In the fusion calculation routine, the local variables for the selected family IDs use a different naming style from their neighbours. The demon IDs are called DemonID_1, DemonID_2 and DemonID_sacrificed. The family IDs are called FMCfamily_1, FMCfamily_2 and FMCfamilySacrificed, with an unexplained "FMC" prefix and no underscore in the sacrificed one. This makes the method harder to read and the two sets easy to confuse. The family variables should follow the same naming pattern as the demon ones. Fusion results must not change.

The fusion handler reads three demon IDs and three family IDs from the mini demon boxes at the top of the method. The demon IDs are named DemonID_1, DemonID_2 and DemonID_sacrificed. The family IDs land in FMCfamily_1, FMCfamily_2 and FMCfamilySacrificed. The sacrificed family ID falls back to 0 when miniDemonBox_sacrificed is disabled, just like the sacrificed demon ID. These values feed the whole method: the rankUpFusion call, the special-fusion lookup that filters on normal_fuse_fam and sacrificed_fam_id, the self-fusion check and its Fusion_self query, the getFusionFamilyResult call, and the later special-result query keyed on the base result.

The problem is purely one of naming. The "FMC" prefix is unclear and says nothing the word "family" doesn't already say. The sacrificed variable also breaks the underscore pattern its siblings use. When a query mixes DemonID_2 with FMCfamily_1, a reader has to stop and work out that these are the same kind of thing for different slots. Matching the demon names gives a clear pairing: DemonID_n with FamilyID_n, and DemonID_sacrificed with FamilyID_sacrificed.

I could go the other way and rename the demon variables, or bundle each slot's demon and family into a small object. Neither is worth it. The DemonID names are already the clearer convention. A new type would spread into rankUpFusion's signature and beyond, which is more than a naming fix needs. A straight rename of the three locals keeps the change contained to this method. The rankUpFusion parameters keep their own names and are unaffected, since only the arguments change.

Every use has to move over together. That includes the references inside the string-built SQL, where FMCfamily_1 and FMCfamily_2 are concatenated via ToString() and where FMCfamily_1 is appended directly in the Fusion_self query. Because these are method locals, the compiler will flag any reference I miss, so a leftover name can't silently survive. I do need to check that no other local in this method is already called FamilyID_1, FamilyID_2 or FamilyID_sacrificed, to avoid a clash. Each ToString() call and concatenation should stay exactly as it is, so the SQL text produced is unchanged character for character.

Since behaviour should be identical, a test should pin down that results don't move. Run a handful of fusions through the form before and after: a normal pair, a self-fusion of two demons from the same family, a rank-up pairing, and a special fusion that depends on a sacrificed family. Include the case where the sacrificed box is disabled, so its family ID falls back to 0. Each should produce the same resulting demon or message as before.